The EldeVel tests are unreliable when several of them run against the shared VMR store. Every test registers and reads back fixed barcodes like "VMR-S1", so one test's registrations can collide with or leak into another's. The capture tests also set up configurations that don't match the test data's object-type mapping. The run-log assertion checks an early status line rather than proof that the whole run was logged. The tests should use barcodes unique to each test's database, configure capture runs the way real capture databases are described, and check the log for the finished run.

Right now the EldeVel tests register VMR applications under hard-coded barcodes, "VMR-S1" and "VMR-S2", and later read their status back through Vmr.getinfo with the same literals. The test data helper is moving to a barcode of catalog, a hyphen, then the submission ID, written into each Submissions row's VMRBarcode column. After that the literals here no longer match what the processor reads from the database. The status-2 assertions would then fail or, worse, pick up a row some other test left in the VMR store.

The fix for barcodes is simple: build them from Catalog the same way the helper does, so Catalog & "-S1" and Catalog & "-S2". That applies to the multi-database test and to StartMonitorRunsFromTheAppSettingsKeysOnItsTimer, which also registers S1 before starting the monitor. I prefer tying the barcode to Catalog over inventing a separate per-test random suffix. Catalog already differs per test, and it's what the helper writes, so one rule covers both sides. One edge case is that the second database in the first test is Catalog & "x". Its S9 row therefore carries a different barcode than anything registered, which fits the test's expectation that the closed configuration is left alone.

The log assertion currently looks for "StatusChange:Started Processing" in EldeVel.log. I want it to look for "StatusChange:Finished. Processed 2 records" instead. The final line is the stronger check, because it shows the logger kept writing through the whole run, not just at startup. It also matters because settings handling is changing elsewhere: appSettings are being captured on first read, since under Mono a service's AppDomain loses them once the VMR client exists. The end-of-run entry is probably the one that would go missing if settings were read after that point. The statuses array still checks that "Started Processing" comes first, so nothing about the start is lost.

For the capture test, the helper's summary says a capture database's form row carries TemplateID 7, which tbl_objtype maps to "PA". The ObjectType column itself holds "Full". If the configuration doesn't say which field carries the object type, capture processing probably reads ObjectType and finds "Full". That won't map. So both the DC and BC configurations should pass "DBField_ObjectType" as "TemplateID", alongside the existing IsCaptureDB and CaptureVersion settings.

Nothing else in these tests should need to change. The S9 assertions, the empty lads folder check and the other status messages stay as they are. I still need to look at whether any other test file hard-codes "VMR-" barcodes and should follow the same rule.

The tests should pin down a few things. The registered barcodes should match whatever the processor reads from the Submissions rows, checked through the VMR status reaching 2. The log should record the finished status line. The capture runs, with TemplateID as the object-type field, should treat the forms as planning applications for their DC or BC flag.